Name tags on this panel stay visible for objects that are just off-screen to the left or below the camera. They should appear only when the object actually falls inside the camera's view, so that stray tags do not clutter the panel edges.

The visibility check converts the tag's world position with WorldToViewportPoint and then accepts it when the absolute values of x and y are at most 1 and z is non-negative. Viewport coordinates run from 0 to 1, as the comment below the check already says, so the absolute-value test wrongly admits x or y anywhere between -1 and 0. Those are points up to a full viewport width to the left or a full height below the visible area. For them SetInShowDistance(true) is called and the tag is placed off the panel's visible region or pinned near its edge.

The fix is to bound each axis explicitly: x and y must each be at least 0 and at most 1. The z >= 0 test for points behind the camera stays as it is. Both bounds remain inclusive, so points exactly on the viewport edge still count as visible. A test should pin that x = -0.5 or y = -0.5 hides the tag, while 0, 0.5 and 1 on either axis show it.